The Lync status mapper does not agree with the data it reads. It takes its do-not-disturb decision and its presence from the wrong members of the presence/DND pair. It also matches custom Lync activities on the wrong field. As a result, Lync availability does not follow the user's actual DND flag and presence. It should do both.

Today GetLyncAvailabilityFor returns the DoNotDisturb availability when pair.InACall is true. It returns null when pair.DNDStatus is null. Otherwise it looks up a custom activity or the _presence2Availability entry keyed by DNDStatus. So an in-a-call signal drives DND, and a DND status stands in as the presence. The pair's DoNotDisturb flag should decide the DND override. Its Presence should drive the lookup. The null checks and the fallback order stay as they are: a true DND flag wins, a null presence yields null, and a custom activity beats the plain mapping. In GetCurrentCustomLyncActivity, the mapped Win7 state belongs on each activity's Activity member, not PresenceGuid.

Other call sites are being moved to current member names too, for example handset IDs and the Outlook appointment presence. Anything else built on PresenceDNDPair still needs a look. Tests should pin down several cases. A true DoNotDisturb yields DND whatever the presence is. A false or null flag with a null Presence yields null. A presence with a matching custom activity returns that activity's availability and Id.